In NoteSynth, the local flag that says whether a note is shaped by per-tick gains is named `wave`. That name suggests a waveform choice, which confuses readers of the tone, noise and envelope code. It should have a name that says what it actually means, with the rendering unchanged.

The method sets the flag to true when `tickGains` is non-null, has at least one entry, and `framesPerTick` is positive. The flag then does two jobs. It picks the total length: gain count times frames per tick, or else `gateFrames` plus `SampleRate / 100`. It also picks how each frame's envelope is scaled: by the tick gain indexed by `i / framesPerTick`, clamped to the last entry, or else by a linear release after the gate. Nothing about it selects a waveform. The same loop also mixes `tone` and `noise`, so calling it `wave` misleads. `enveloped` describes it exactly.

This is a local rename only. Both uses sit in this method, so nothing outside it has to change. The null, empty and zero-`framesPerTick` cases keep their meaning. The ~0.9 ms attack ramp still applies in both branches. Output should be the same sample for sample. A test could render a note with tick gains and one without, and check that the lengths and samples match what the method produced before the rename.